Running the CSN members step can hang forever when one of the marketing-list member queries fails. It can also continue before the associated ICM list query has finished, and it can lose ids because several callbacks add to the shared id list at the same time. The step should wait until every member query and the ICM query has completed, whether each one succeeded or failed. It should then carry on with a complete list of ids, so that no run stalls and no members are silently dropped.

Right now runCSNMembers queues GetAssociatedMLICMs and one GetAssociatedMLMembers per entry in allMids onto the dispatcher. It then spins in a loop while _queryCount is above zero. _queryCount is set to allMids.Count, and that assignment happens only after the ICM query has already been queued. Each gatherAllMembers callback decrements the count at the end of its try block. The catch block shows an error message but never reaches that decrement. The ICM callback, which I take to be checkWorkFlowJob, adds ids to mloList but never decrements at all.

That accounts for all three symptoms. A member query that throws leaves the count stuck above zero, so the spin never ends. The ICM query is not counted, so the wait can finish while its ids are still arriving, and the list comes out incomplete. The counter is a plain int that is written from callback threads and read in a tight loop on another thread, with no atomic operations and no memory barrier. The unlocked List.Add calls from concurrent callbacks can corrupt the list or drop entries; the existing comment already admits nothing orders those writes.

My fix starts with the count, which has to cover every query that will decrement it. I'll set _queryCount to allMids.Count + 1 before anything is queued, so the ICM query is counted and no callback can run ahead of the assignment. Each callback moves its decrement into a finally block, so a failed query releases the wait as surely as a successful one. The decrement becomes Interlocked.Decrement, and the loop reads the count through Interlocked.CompareExchange(ref _queryCount, 0, 0), which gives an atomic read with a barrier. Each mloList.Add, in both callbacks, goes under lock(mloList). Another option would be a concurrent collection or a countdown event, but either would change the list's type and the waiting logic; locking at the add sites and keeping the existing counter is the smaller step. The spin itself stays a busy-wait. I'm not trying to redesign the waiting here.

Edge cases: if allMids is empty, the count is 1, and the wait ends once the ICM callback finishes. A callback that throws before adding anything still decrements through the finally. The error message is posted through the dispatcher, and the wait does not depend on it. The using for System.Threading has to be added, and the comments on _queryCount and on the wait need to say that both callbacks decrement the count, failures included. Whatever reads mloList after the wait probably needs no lock, since every writer has finished by then, but that is worth checking.

A test should cover three cases. One member query that throws must not stop the wait from ending. Ids returned by the ICM query must be in mloList by the time the wait ends. Many member queries completing together must leave mloList with every id they returned.